The pause menu has no single place that wires up its buttons. Each button needs its carousel index set, and its clicks need to reach the menu controller, which should register the index and then act on the button's type. Unhooking should also be possible when the menu closes.

Right now, setting up a PauseMenuButton for the menu means setting ButtonIndex and OnButtonClick by hand wherever the button is created. That is error-prone. The controller has to hear both which carousel slot fired, through ButtonActivated(index), and what the button does, through OnButtonClick(m_ButtonType). The order matters: I want the index registered before the action runs, so the carousel state is current when the action executes. I'm putting this in extension methods, Initialize and Shutdown, alongside the other code at the end of the namespace. That keeps PauseMenuButton itself untouched. The InputDevice parameter is accepted but unused for now, which probably keeps the signature in line with other Initialize methods.

Shutdown clears OnButtonClick. That way a stale button can't call into a controller that has gone away. The callers still need checking: whatever builds the pause menu should call Initialize with the right index and call Shutdown on teardown. A test should check two things. First, a click calls ButtonActivated with the button's index before OnButtonClick with its type. Second, after Shutdown, a click does nothing.